Saving the automatic update settings fails today because the server has no validation for the update policy. The checks are missing, so nothing can be saved. Administrators need a policy that saves only when it makes sense. Once updates are enabled, it must have a valid absolute http or https manifest address and a usable RSA public signing key in PEM. Each company may pick one real working-hours calendar, and only companies whose calendars are ready can be used. Any notification company must exist. Each bad input should produce a clear Turkish error.

Today `AutomaticUpdatePolicyRules.Validate` only throws `NotImplementedException`, like the other automatic-update pieces: the business log writer, mail address parsing and the working-hours store. Any save that reaches it fails. I am filling in those companions alongside it. The method receives the policy, the ids of the known companies and an optional array of company ids whose calendars are ready, and it reports problems by throwing.

I keep it as a sequence of guards that throw `ArgumentException` with a Turkish message for the user, apart from the key check. This matches how the rest of the application rejects input. The first guard treats null manifest URL, key or calendars as malformed. Next, an enabled policy needs both URL and key to be non-empty. A disabled policy may leave them blank, but anything it does fill in is still checked, so stale garbage cannot be stored. The URL must parse as absolute with scheme https or http. For the key I import the PEM into an `RSA` instance and let a malformed one throw `CryptographicException`. I note this in the summary so the endpoint can map it, though how it is mapped still needs a look. I build the known company ids into a hash set once. Both the notification company and every calendar's company must be in it. Calendars must be non-null with a positive `CalendarId`, and `DistinctBy` on company id catches a company that appears twice.

Readiness applies only when the policy is enabled and a ready list is passed. A null list skips that check, so callers without readiness data can still validate shape. Tests should cover saving an enabled policy with an https URL, a generated RSA public key and a calendar for the ready company. They should also check that a missing key, a bad scheme, duplicate companies, unknown companies and calendars of companies that are not ready are rejected.